This file imports three namespaces it probably no longer needs: the battle events, game time and offer namespaces. Such leftover imports can stop the project from compiling if any of them no longer resolves, and they add clutter. The file should build with only the imports it actually uses.

The file's header pulls in com.elroria.warlands.gameplay.battles.events, com.elroria.warlands.gameplay.time and com.elroria.warlands.offer. My reading is that nothing in the body uses a type from any of them. I still need to search the file for every type those namespaces could supply, such as event classes, timer helpers or offer types. If any of them no longer exists in the project, a stale using is a compile error. If one still exists, it can at least put names in scope that might clash with same-named types from uiSystem.events or the battles code.

I could add empty namespace stubs so the directives keep resolving. That would hide the real state of the code, so I am removing the directives instead. I will leave every other import alone, including resourceTrader, outposts, the area enums and the DataEntityTypeNetwork static import. The check is simple: the file compiles with no missing-type errors and no new ambiguous-reference errors.